Every caller of the device-tree factory's `Create` has to pass `devMode`, `buildType` and `editMode` explicitly, even when it only wants the ordinary case. Callers such as export and import should be able to give just the series, object kind, device list and metabase and get a sensible default tree.

Today `Create` takes series, wko, the `vCMInfo` list, the `Metabase`, then `devMode`, `buildType` and `editMode` as required parameters. Only `shapeTypes` is optional. So every call site repeats the same boilerplate for the common non-developer, release, no-editing case. The doc comment notes that ExportSettings and ImportSettings call `Create` on the result directly. Those are probably typical callers that want the plain defaults. I'm giving the three parameters defaults: `false`, `eBuildTypes.Release` and `eStngsEditMode.None`. Existing positional calls keep compiling and behave as before. I'm not adding an overload, because an overload would duplicate the signature and the branching on `series`. The `shapeTypes` default already sets the pattern.

One edge case matters: callers that relied on passing a specific build type or edit mode must keep passing it, since the defaults differ from those. The related `AddInfo` extension similarly gets `funcConf = null`, so the list-building path can be shortened too. A test should call `Create` with only the four required arguments for each series. It should check that the result matches an explicit call with `false`, Release and None.